The per-block water pressure contour type sits in the ExternalForces namespace, even though it is a result type. Code that reads or writes results then has to import ExternalForces only to reach it. Result types should be reachable from the core KinematicEngine namespace, next to the other block result types, and behave exactly as before.

Right now BlockWaterPressureContour lives in KinematicEngine.ExternalForces, next to the mesh pressure data and the groundwater pore-pressure model. It is really a result container: a block ID, a list of FaceWaterPressureContour, and a Builder whose AddJointPressure collects faces and whose Build copies the list. The result file here already looks up block pressures by blockID. That puts the class in the wrong namespace, and callers that only deal with results still need a using for ExternalForces. I'm moving the class as it is into the KinematicEngine namespace in this file, next to JointLineIntersection. I am not adding a forwarding alias, because a second definition would clash.

Because the API does not change, the only follow-up is in the using directives. At least one consumer can drop `using KinematicEngine.ExternalForces`. I still need to check whether any other file uses ExternalForces only to reach this type. I also need to confirm that FaceWaterPressureContour can be resolved from KinematicEngine. Serialization that records type names with the namespace could break on old files, so that needs a look. A test should build a contour, add faces, and check that Build returns an independent copy of the list with the right BlockID.